The Debug logging extension puts the calling member's name into a parameter called className, so the name suggests a class when it holds a method or property name. This misleads anyone reading or calling the helper. Rename it so it matches what is captured, without changing the log output.

The Debug extension on ILog takes an object and serializes it with reference loops ignored. It logs it through log.Info with a "(DEBUG)" prefix, the caller's name, the file name and the line number. The caller's name comes from a parameter marked [CallerMemberName], and the compiler fills that with the method or property name, not the type. Yet the parameter is called className, which misdescribes what appears in the log. I rename it memberName and use it in the interpolated message. That keeps it in line with the attributes and with names like filename and lineNumber. The text written to the log stays the same.

Callers rely on the compiler filling these parameters, so they probably need no edits. But any call site passing className: by name would break, so I search for that. This is part of a wider rename pass over unclear locals and parameters elsewhere in the plugin. A test can pin down that the Debug output still names the calling method, file and line exactly as before.